Collision-energy values read from Insight XML files (CollisionEnergy, StartCE and EndCE, for both spectra and mass-merged spectrum objects) are parsed with the machine's current culture. On a machine whose locale uses a decimal comma, a value written as "2.5" may fail to load or load as the wrong number. That silently changes or drops acquisition parameters depending on where the software runs. These values should read the same on every machine, with "." as the decimal separator whatever the user's regional settings.

Each reader in this file takes the XML node, calls double.TryParse on node.InnerXml with no format provider, and assigns the result to spectrum.CollisionEnergy, spectrum.StartCE, spectrum.EndCE, or the StartCE and EndCE of massMergedSpecObject. That overload uses the current culture. Under a comma-decimal locale a dotted value can fail, which leaves the property unset and the reader reporting false. Or it can parse to a different value, because "." may be read as a group separator. The comments above some of these calls already describe the hazard, so the cause is clear: the number format is tied to where the code runs, not to how the file is written.

The fix I want is to pass CultureInfo.InvariantCulture with NumberStyles.Float to every one of these TryParse calls, and to add the System.Globalization using. I prefer this to swapping Thread.CurrentCulture around the load. Changing the thread culture is global state, easy to leak, and affects unrelated code. An explicit provider at each call site is local and obvious. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. That fits serialized numbers and avoids a "," being silently taken as grouping. The stale comments need rewriting so they state the invariant behaviour.

The same pattern probably appears in the other Insight readers. Retention index, start and end height, SnFilter and the threshold fields should all be changed together so the parsing rules stay consistent. The writer side still needs a look to confirm it emits invariant-formatted numbers; otherwise files written under a comma locale would now fail to load. A test should set the current culture to a comma-decimal one such as de-DE and load values like "2.5" and "1e-3". It should assert they parse to the exact doubles. It should also check that an empty or malformed node still leaves the reader returning false.